The players cache in the service is not safe to use from several threads. Reads can run while another call is rebuilding or changing it. Adding, updating or deleting a player before anything has loaded the cache fails on a null cache. Adding a player whose id is already cached throws.

Separately, when a game statistic is saved for an existing player, the player's last visit date never reaches the database. When saving a game statistic fails, the result carries an empty message, so nobody can tell why.

Player reads should stay correct under concurrent use, the last visit date should be stored, and save failures should report their cause.

At the moment `_cachedPlayers` is a plain dictionary. `TryCachePlayers` replaces it wholesale whenever it is null or older than `DbManager.Instance.PlayerDatas.LastChangesTime`. `GetPlayer`, `GetPlayers` and `GetPlayersSync` call `TryCachePlayers` and then read the dictionary, and `GetPlayer` and `GetPlayers` do this inside `Task.Run`. Nothing serialises them. Two callers can rebuild at once, or one can read while another swaps the reference or mutates it through `InsertPlayerToCache`, `UpdatePlayerInCache` or `DeletePlayerFromCache`. Those three helpers also assume the cache already exists. If no read has happened yet they dereference null, and `Add` in the insert path throws on a duplicate id.

I want one private lock object guarding every touch of `_cachedPlayers` and `_cachedPlayersUpdateTime`. A `ConcurrentDictionary` is the obvious alternative, but it would not help here. The rebuild replaces the reference and the timestamp together, and readers need "refresh if stale, then read" to happen as one step. So each public reader takes the lock around both the `TryCachePlayers` call and the read. `TryCachePlayers` takes the same lock itself, because C# `lock` is reentrant for the owning thread and the nesting is harmless. The mutators lock too and skip the work when the cache is still null. That is correct because the next read builds the cache from the database, which already holds the change. The insert uses the indexer rather than `Add`, so a player already present after a rebuild is overwritten instead of throwing.

The second problem is in the game statistic save path. For an existing player it loads the row with `GetById` and sets `LastVisitDate` from `gameStatistic.GameStartTime`, but never writes the change back. I will call `DbManager.Instance.PlayerDatas.Update(player)` right there. Two things still need a look. First, that this update runs inside the same transaction the catch block rolls back. Second, that it causes the cached contract to be refreshed, probably by advancing `LastChangesTime` so `TryCachePlayers` rebuilds. If it does neither, `GetPlayer` would still return the old date.

The catch block in that method calls `Rollback` and then returns `Result.GenerateFail(string.Empty)`, throwing away the exception it caught. I will pass `ex.Message` instead. Callers can then show why a save failed rather than a blank failure, which matters when the UI reports errors to the operator.

One edge case is the scenario where the statistic refers to a player that no longer exists. `GetById` then presumably yields nothing usable, the save throws, and the transaction must roll back fully, leaving no half-written game statistic. Another is the ordering around the lock. Holding it while `TryCachePlayers` queries the database serialises readers during a rebuild. That is acceptable given how rarely the player list changes, and better than handing out a dictionary mid-replacement.

The existing game statistic test should pin this down. After deleting the statistic it should re-add it, and `GetPlayer` should return a `LastVisitDate` equal to the game start time. This proves both the persistence and that the cached value follows. It should also fetch the stored statistic again just before deleting, so the re-added copy reflects the current state. Then, after `PlayerDelete` removes the player, adding the same statistic should fail with a non-empty message, and `GetGameStatistic` should return null, showing the rollback left nothing behind.